When deleting a budget, a user who declines the first delete confirmation is still shown the warning about posts with calculation corrections. Answering yes there deletes the budget anyway. Cancelling the first prompt should end the deletion with no further question and no data removed.

Right now the delete flow first sets `confirmed` (and `renumberingRequired`) from `View.OpenDeleteBudget()` or an earlier prompt. It then always asks the mediator `HasBudgetNonRemovableData(ids)`. When that returns true, it overwrites `confirmed` with the answer to `ShowYesNoWarning(Resources.SomePostsHaveCalcCorrDelete)`. The existing comment even says the second prompt replaces the earlier answer. So a "no" on the first dialog can be turned into a "yes". I want the second prompt to narrow a yes, never to revive a no.

The smallest fix is to require `confirmed` before the mediator check. Putting it first in the short-circuit also skips the query when the user has already cancelled. I'll rewrite the comment to match.

Tests should cover four cases:
- First answer no: no warning is shown, the mediator is not called, and no deletion happens.
- First yes, no non-removable data: deletes without the warning.
- First yes, then no on the warning: cancels.
- Yes to both: deletes.